When validation fails partway, the run should end with the error shown once and no report. An untyped attribute outside an enumeration already behaves that way: classification stops, its message is shown, and no report window opens. A rule that throws does not. For example, a class with an empty name can throw an index error in a class rule. The validator shows that error but then carries on as if it had succeeded, and an exception that escapes the background work is dropped without a word. Any failure should stop the run visibly, with exactly one message.

Today the validator's catch block logs the exception, shows its message and stack trace in a message box, and then falls through to return true. The caller probably reads that as success and goes on to build the report. Separately, Worker_RunWorkerCompleted disposes the progress dialog and then checks only _isCompleted. Its own comment says e.Error is never read, so an exception that reaches the worker vanishes. The loader's completion handler behaves the same way before validation starts.

My fix makes the catch return false after showing its message, so a thrown rule counts as a failure. Both completion handlers will also show e.Error's message and stack trace when it is set. I considered wrapping every rule in its own handler, but the failure paths already exist and just lose their result, so mending those is smaller and covers more. I need to check that the two paths never both fire for one exception. If the catch has already shown the message, the worker should complete normally without e.Error, so the user sees one box, not two. I still need to confirm which path the empty-name class actually takes.

For the test, I'll fold the existing classification case and a new class-rule case into one loop. Each case is a function that adds the fault to a fresh ModelDb, paired with the expected message prefix. That needs `using System` for Func. The new case adds a class with an empty name under WIRES and expects a message starting with "Index was outside the bounds of the array." Each iteration builds the config, manager and Ui from scratch. It should check that there is exactly one message with that prefix and that no window other than ProgressInfo opened, meaning no report.